The protobuf binding wrappers in the Tink shaded namespace use the placeholder parameter names `a` and `b` on their invoker constructors, `Validate` helpers and interface methods such as `AddFloat`. Callers and IntelliSense therefore see meaningless names. Anyone passing named arguments or reading the wrappers has to guess which argument is the JNI handle and which is the ownership mode. The names should follow the usual binding conventions: `handle` and `transfer` for invoker constructors, and the Java-meaningful names on methods. The cleanup should cover every wrapper in the namespace, not only this file, so the API reads consistently.

In this file, each interface invoker (`IProtobufListInvoker`, `IFloatListInvoker`, `IEnumLiteInvoker`, `IEnumLiteMapInvoker`) takes `(IntPtr a, JniHandleOwnership b)`. The two list invokers pass `a` through a static `Validate (IntPtr a)`. That helper checks `JNIEnv.IsInstanceOf` against `java_class_ref` and throws an `InvalidCastException` naming the actual Java class. It returns the same pointer, which goes to the base constructor together with `b`. The list invokers then fetch the object's class into a local named `__java_lang_class_ref`, promote it to a global `class_ref`, and delete the local. `AddFloat (float a)` packs its argument into a one-element `JValue` buffer and calls `addFloat` with signature `(F)V`.

The behaviour is fine. The problem is only naming. Parameter names are part of the public C# surface for named arguments and tooling. `a` and `b` say nothing about the handle or its ownership, and `a` on `AddFloat` hides that it is the element being appended. I want `handle` and `transfer` on the invoker constructors and `Validate`, and `element` on `AddFloat`. The sibling files get the same treatment: `AddInt` gets `element`, `SubList` gets `fromIndex` and `toIndex` (matching the names the native callback already uses), and the `GetObject` helpers get `handle` and `transfer`. On concrete classes like `UnknownFieldSetLite` and `LazyFieldLite`, the usual convention is `javaReference` and `transfer`, so I keep that split and do not force `handle` everywhere.

I am also shortening the `__java_lang_class_ref` local to `local_ref` and dropping the column-aligned spacing. It is a private local, so this changes nothing outside the constructor. The new name says what the value is: a local reference that must be released right after `NewGlobalRef`. I considered leaving the local alone and renaming only parameters. Since I am touching the same constructor body anyway, I make it readable in the same pass. The `GetMethodID` lookups, JNI signatures, `stackalloc` sizes and call targets stay exactly as they are.

Edge cases are mostly about not breaking things while renaming. Every use inside a body must follow the rename, including the interpolated `GetClassNameFromInstance` call inside the exception message and the `Validate (handle)` call in the base-constructor argument. A missed reference would either fail to compile or, worse, bind to a same-named member. `Handle` (the inherited property) and `handle` (the parameter) now differ only by case. The constructor body intentionally keeps using `Handle` after the base has run, so I must not change it to the parameter. Doc comments that mention `b` need updating too. The `LongList` summary saying ownership "follows b" should become "follows transfer", and the `DoubleList` remark about ownership `b` needs the same fix.

Renaming public parameters can break callers that use named arguments like `b:`. Invoker constructors are normally reached through runtime activation, not user code, so the risk is small. It is probably still worth a note in the release changes. Any other generated wrappers in the namespace that are not in front of me still need a look, so the naming stays uniform.

For tests, I want to pin down that behaviour is unchanged. Wrapping a handle of the right Java type succeeds. Wrapping the wrong type throws `InvalidCastException` whose message names the real class and the expected `com.google.crypto.tink.shaded.protobuf.Internal.FloatList` or `ProtobufList`. `AddFloat` still appends the given value. A reflection-based check that the public constructors and methods expose `handle`/`transfer`/`element` would lock the new names in against regressions.